A bound script function that keeps the arguments it receives, for example to store them, ends up with wrong values once a later call runs. The interpreter reuses its argument objects, so a kept value gets overwritten. Functions should be able to keep their arguments and see them stay as they were passed.

Today the binder's call path looks up the proxy and hands the interpreter's argv straight to proxy.call. Because the interpreter reuses those ScrArg instances from call to call, any bound function that holds on to an argument sees it change on the next call. A string passed first can read back as an integer later. The new Storage class, which keeps ScrArg values across scenes, would run into the same problem. I could ask each bound function to copy what it keeps, but that is easy to forget. Copying once at the binder boundary covers every function, so I build a fresh array of argc copies before calling the proxy. The copy keeps the type: int, float and string each get their own case, and anything else carries Obj over by reference.

The test should bind a function that appends its argument to a list and call it twice with different types. The first call passes a string and the second an integer. It then checks that the first kept value is still "first" and that the second is TypeInt. This covers both the value not being overwritten and the type being preserved.